In the Reverse APN Lookup plug-in's settings panel, toggling the "determine elevation" checkbox has no effect. Whatever that option should drive in the panel does not react. Toggling it should take effect immediately, the same way changes to the other controls already do.

The panel has a pair of methods: one subscribes each control's change event and the other unsubscribes it. casingControl, outputVerboseCheckBox, outputDataControl and the others all route to ControlChanged. determineElevationCheckBox is not in either method, so its CheckedChanged event never reaches the panel. I am assuming an ElevationChanged handler already exists in the class. It probably updates the elevation-dependent state and perhaps also raises the general change notification, but I still need to read its body to confirm it does both.

I am wiring the checkbox to ElevationChanged rather than ControlChanged because elevation needs more handling than a plain "content changed" signal. The subscribe and unsubscribe must stay symmetric. Otherwise re-attaching the events while loading settings would stack duplicate handlers. A test should toggle the checkbox and check that the elevation handling runs exactly once. It should also check that while the events are detached during programmatic loads, setting the checkbox does not trigger the handler.